Several local names and parameters in this services file are confusing or misleading. The buyer and seller team IDs read from an incoming message are stored in variables called `temp` and `mydata`. The screen-header flag is called `newgPageCount`, which reads like a page count rather than a yes/no reset switch. The monitoring method has a capitalised `AlwaysDisplay` parameter, and the attachment upload uses a capitalised `Uuid` local. These names should describe what they hold and follow normal camelCase, so the code is easier to read and maintain. Behaviour must not change.

Right now the message parser reads `buyerTeamUuid` and `sellerTeamUuid` out of the JSON root into `temp` and `mydata`. A reader cannot tell what those hold without going back to the `GetProperty` call above each one. `WriteScreenHeader` takes a bool named `newgPageCount`. It looks like a count, but it only decides whether `Globals.gPageCount` resets to 0 or goes up by one, and the comment right above the assignment already says that. `GetResponseIntervalSeconds` has a PascalCase `AlwaysDisplay` parameter, and the attachment-posting branch declares `var Uuid`. Both break the camelCase style the rest of the file uses for locals and parameters. Other files in the project are getting the same kind of cleanup, with names like `json2`, `fILEPATHNAME` and `exString`, so this file should match.

My plan is to rename each identifier to what it actually is: `buyerTeamUuid`, `sellerTeamUuid`, `resetPageCount`, `alwaysDisplay` and `uuid`. The team-UUID names copy the JSON property names, which makes the link between the field and the variable obvious. I prefer `resetPageCount` to something like `newPageCount` because it states what the true value does. I leave the logic alone: the ternary, the `secs != currentIntervalSecs || alwaysDisplay` check and the substring offsets all stay exactly as they are.

Two points need a look first. The new locals `buyerTeamUuid` and `sellerTeamUuid` must not clash with anything already in scope in that method, such as a field or an outer local with the same name. C# would report a conflict with another local, and a field with the same name would silently be shadowed. Also, renaming parameters can break callers that use named arguments, for example `AlwaysDisplay: true` or `newgPageCount: false`. I need to search the project for those and update them. Positional callers are not affected.

Since this is a pure rename, a build is the main check. Existing behaviour tests should still pass unchanged. If I add tests, they should confirm that `WriteScreenHeader(true, …)` resets `gPageCount` to 0 and that `false` increments it. They should also confirm that the interval notice still prints when `alwaysDisplay` is true even if the delay is unchanged.